Clicking the Demolish mode's toggle while Demolish is already active currently changes the mode: the second press does not leave demolition as it is. Pressing the active mode's own button again should change nothing, so that a player who double-clicks or re-presses the button stays in Demolish and the next click on a construct still starts its deconstruction.

The UI test walks through build, move, rotate and then demolish. It types ">_toggleDemolish" once, clicks the shelf at 9.5,9.5, and waits for exactly one StartDeconstructionMessage naming the shelf. The toggle probably behaves as a flip, so a second press while in Demolish switches the mode off or back to a default. The wanted behaviour is that a mode's toggle only selects that mode. I'd rather fix it where the toggle handler decides the new mode, likely in the interaction-mode code, than special-case Demolish in the test or the UI. The other mode toggles probably share the same handler and should be checked for the same rule.

For the test, the smallest proof is to press the demolish toggle twice in a row before the click. If the second press cleared the mode, the click would not start deconstruction, and RunUntil would never see exactly one StartDeconstructionMessage. The existing assertion on the shelf's ConstructID then pins down both that the mode stayed active and that the correct construct was targeted.